Several objects lose state when they are copied, serialized or edited. A ScheduleEx built from a schedule drops its roster role. A sign-off row built from an ESS request drops the stage and schedule ID. A work episode's note-only flag can stay wrong once an identity field such as the group, unit, code or hours changes, and a clone's note edits must not touch the original's flag. RecodeRuleID must survive a round trip. Sorting sign-off rows by SCode must use the string property the row declares. Screens and saves that rely on these values depend on all of this.

The ScheduleEx copy constructor copies a long run of fields from the source schedule, including MultiHistID, PeriodBeg, PositionID and RowNum, but it does not copy RosterRoleID. Any extended schedule built for a group selection therefore shows no roster role. The EssRequest copy path has the same kind of gap: it copies SignDate, RecordType and Source, but not NStage, ScheduleID, RowVersion or ReplacedWorkEpisode. SignOffEssRequest and EssWorkEpisode are built from a request, so a sign-off row loses its stage and schedule link. Losing RowVersion probably also hurts later concurrency checks. The fix in each case is to add the missing assignments next to the existing ones. I don't want a reflection-based copy, because these constructors deliberately list their fields and the comment after the EssRequest block depends on that order.

The work-episode note tracking is more subtle. IsNoteOnlyChanged starts as null on a loaded episode and becomes true when a note's Descriptor changes. I need it to turn false, and stay false, once a non-note field changes. That covers GroupID after a note edit, SetCode on a fresh episode, and Hours on an episode whose UnitID was set in an object initializer. The UnitID case matters because it is an identity-field change made while the object is being built. Tracking has to continue after that change, so the later Hours edit still counts. My guess is that some setters never report to the tracker today, or that the first identity change stops tracking. I will check each setter.

Clone(true) has to give the copy its own tracking. The current deep clone probably copies the notes, but the note change handlers may still point at the original episode, or the two episodes may share the flag. Then an edit on the copy would flip the original's flag from null. After the clone, I will rewire the notes' handlers to the copy and reset its state. The test edits the copy's note and its GroupID, and after each edit asserts that the original is still null while the copy goes true and then false.

RecodeRuleID has to survive RoundTrip. It probably is not serialized yet, or not restored when the object is read back. The existing check that IsNoteOnlyChanged matches after the round trip has to keep passing alongside the new field.

For sorting, SignOffEssRequest redeclares SCode as a string, hiding the base member. If the comparer or SortedBindingList looks up the property by name alone, it can hit an ambiguous match or pick the base declaration. The lookup should prefer the most-derived declaration. I will check how GetComparer and Sort resolve names and fix the lookup in one shared place, not special-case SCode.

The tests should cover each of these. ScheduleEx should carry RosterRoleID 3 along with ID, GroupID and Grpunitpk. The sign-off row should carry its ID, NStage of Late and ScheduleID of 101. The note-only flag should follow the sequences above on both the original and the clone. RecodeRuleID 4 should come back after the round trip. Rows with codes "N", "D" and "E" should sort to D, E, N. Other copy fixes go in alongside these, such as the violation report row now taking ID from the check and MemorizedView.Copy now copying its layout and tracks. Those have their own tests elsewhere.